The equity calculator has to score complete runouts: a player's hole cards plus the board, which comes to five, six or seven cards. The hand evaluator offers no entry point that takes that many cards and returns the value of the best five-card hand among them. I want one call that accepts five to seven cards and returns a score where higher means better, so that hands can be compared directly. It must rejects any other count with a clear error. It also has to stay allocation-free, since it runs once per player on every sampled or enumerated deal.

The evaluator already has the scoring pieces: a `Score` method that packs a `HandCategory` with ranks into an int, `CollectKickers`, which fills a span with the highest ranks not in an excluded list, and probably `StraightHigh`, `TakeTopRanks` and the `MinCards`/`MaxCards` bounds. What is missing is a public method that turns a span of up to seven `Card`s into one score. The equity loop needs exactly that for each player after the board is dealt.

One option is to enumerate the 21 five-card subsets of seven cards and take the maximum. I'd rather not, because this runs in the hot path of Monte Carlo sampling. Instead I make one pass over the cards and build a per-rank count table, a rank bitmask per suit and an overall rank bitmask, the first two on the stack with `stackalloc`. From these, every category can be read directly. Seven cards can hold at most one suit five or more times, so any suit mask with a popcount of at least 5 is the flush. Then I check categories from the top down. A straight flush comes from `StraightHigh` on the flush mask only, not the overall mask, so five mixed-suit connectors with a flush elsewhere don't count. After that come quads with one kicker, then full house, then flush using the top five flush ranks, then straight on the overall mask, trips with two kickers, two pair with one kicker, pair with three kickers, and finally high card.

The rank scan runs from ace down to two and records the first rank seen four times, three times, and twice or more. The edge cases sit in this scan. If there are two sets of trips, the lower one fails the `trips == 0` test and falls into the `count >= 2` branch, so it becomes the pair of the full house. That is the correct way to read it. Three pairs only record the top two. The third pair's rank still exists in `rankCounts`, so `CollectKickers`, which excludes only the two recorded pairs, can pick it up as the kicker when it beats any single card. For quads with trips or a pair on the side, the kicker comes from `CollectKickers` over all remaining ranks. That means a side pair or trips rank can serve as the fifth card. I depend on `StraightHigh` to handle the ace-low wheel, and I need to confirm that it does.

Nothing else in this file has to change, but the equity calculator probably needs to call this method with hole cards plus board once its deal path fills the board. The new `Deck` constants and `DealBoard` are part of that work.

Tests should compare the result against a brute-force maximum over all five-card subsets, for random five-, six- and seven-card hands. They should also pin specific cases:
- two sets of trips scoring as a full house with the lower trips as the pair
- three pairs taking the best remaining kicker
- a flush alongside a non-flush straight scoring as a flush
- a straight flush only within the flush suit
- the wheel
- quads with a paired kicker

Spans of four and eight cards must throw `ArgumentException`.